Several self-tests borrow benchmark limit constants (StepExactMax, BackExactMax, BenchCaptures) for values that have nothing to do with those limits: quiet periods, run lengths, link speeds, a screen index, a cursor position and a minimum secret count. If anyone retunes a limit, unrelated tests quietly change meaning. Each test should state its own value so the limits can be tuned on their own.

Right now the replay test advances `r.Clock.T` by `StepExactMax` to get a quiet spell before it checks that `IdleDelayMs` is 250. The leak check requires `c.secrets.Count > BenchCaptures`. The other session, wire and scroll tests do the same kind of thing. They pass `BenchCaptures` as the link speed to `SessLink` and `ScrollBurst`, as a `U16` index, and as a cursor `Cx` base. They use `BackExactMax` and `StepExactMax` as run durations. The numbers happen to fit today, but the coupling is accidental. A quiet period has to be long enough for the pace to settle, and that has nothing to do with how many parts an exact step may take.

I am writing the intended literals inline: 6000 ms of quiet, 3000 ms runs, a 20 kB/s link, and more than 20 secrets. These are probably the values the constants hold now, so behaviour should not change. I still need to confirm that against their definitions. I am keeping `BurstExactMax` and `BurstBytesMax`, because those really are the limits being checked. One message string builds its "20 kB/s" text from `BenchCaptures`, so it has to become literal text too. The existing suite should pass exactly as it does now. The F194 pacing checks matter most here, since they depend on the 6000 ms quiet periods.